When the charge query service call that looks up the registration ID from the original invoice number fails during a partial-return settlement, the error is only logged and settlement continues with an empty registration ID. The failure should stop settlement so that no record is written without a valid registration ID.

Today the call to m_lngGetRegisterIdByInvo, made with m_objViewer.PartReturnOrgInvoNo and the hospital ID, is wrapped in a try/catch. The catch writes a message through clsLogText.LogError and then swallows the exception. strRegisterID therefore stays at its empty value, and the code after the block goes on as if the lookup had worked. The fix is to rethrow after logging. The log line still gets written, and the finally block still runs its cleanup. I use a bare throw rather than wrapping the exception so the original stack trace is kept.

I considered another way: check strRegisterID for empty after the block and stop there. That would also catch a lookup that returns nothing without throwing, but it is a separate decision. I am not adding it here. The caller's outer handling probably catches this exception and shows it to the user, but that still needs a look. A test should make the proxy throw and check that settlement aborts with the error logged.